The sale screen records the wrong cash payment on save. When payments have already been entered, the leftover amount is worked out from the document's total sum and not from the amount actually due. The running payment total also carries over from a previous sale or after the operation is cleared, so a new sale can be under-paid or over-paid. A payment entered after the payment table was emptied can also land in the wrong place. Saved payments should always match what the customer owes.

On save, when earlier payments exist and the total entered is short, the code adds a cash payment of TotalSum minus paymentAmount. Elsewhere in that branch the last payment row is set to SumToPay, so SumToPay is the amount the customer owes. TotalSum probably differs from it in some cases, perhaps through discounts or earlier deductions, and then the generated cash row is wrong. I'll compare against SumToPay and fill in SumToPay minus paymentAmount. I'll also fix the comment next to paymentAmount += value so it names SumToPay.

The paymentAmount field grows in Payment but is never reset. Initialization calls whPro.sale.ClearOperation(), and so does Clear(). After either of these the old total still sticks. A second sale in the same session then looks partly paid, and Save adds too little cash or none. I'll zero paymentAmount right after ClearOperation in both places. That keeps the field tied to the current sale.

In Payment, the first-payment path runs only when Payment is null. If ClearOperation, or anything else, leaves a Payment object whose PaymentTable has no rows, the other branch works out lastPaymentIndex from an empty table and probably writes to a row that isn't there. I'll treat an empty table like a missing one, so it goes through the InitPayment path. It's still worth checking that InitPayment behaves well when a Payment object already exists.

Tests should cover these cases:
- A sale where TotalSum and SumToPay differ and the partial payment falls short: the added cash is SumToPay minus what was paid.
- Two sales in a row, and a sale after Clear(): the second starts from zero.
- A payment entered after the table is emptied: it doesn't throw and its row is filled in.